The boxed 16-bit integer class in the kernel implementation namespace, REFERENCE_INTEGER_16, is not properly wired to the shared INTEGER_16 reference implementation. Its comparison, quotient and static helper routines read the other operand's value through a cast to a type the object probably is not, so these calls can fail instead of returning a result. REFERENCE_INTEGER_16 should get its value handling from the common reference holder and read `cx` through a type that every INTEGER_16 reference object actually has. Comparisons, division and the static routines should work on these objects, the same way the NATURAL_8 and NATURAL_32 reference classes are now set up.

Right now `Impl.REFERENCE_INTEGER_16` names `kernel.INTEGER_16_REF` and `kernel.REFERENCE_INTEGER_16` as its bases. Both look like contracts, not implementations. Several members then cast another object to `IxbeNix.Library.Base.kernel.Impl.INTEGER_16` just to read `.cx`. `__quotient8422` does this to its argument, `__is_less8455` to its comparable, and the statics `taq`, `tar`, `tas`, `taw` and `tax` to the result of `INTEGER_16_REF.syx`, `syz`, `sza`, `szm` and `szn`. Nothing in the class's base list makes a REFERENCE_INTEGER_16 an `Impl.INTEGER_16`. So those casts probably throw whenever they meet one of these boxed values, and `cx` is never reached.

The fix follows the pattern now being laid down across the kernel. There is an implementation class `Impl.INTEGER_16_REF`. It holds `item_value`, exposes `item`/`_set_item`, and implements quotient, comparison, one/zero, hash_code and the static routines keyed by Current. It derives from an abstract `kernel.INTEGER_16` whose `cx` property reads the value by casting `this` to `kernel.INTEGER_16_REF` and calling `item()`. The NATURAL_8_REF and NATURAL_32_REF holders have the same shape.

So REFERENCE_INTEGER_16 should take `Impl.INTEGER_16_REF` as its base class in place of the bare interface, while still implementing `kernel.REFERENCE_INTEGER_16`. Every cast that reads `.cx` then targets `kernel.INTEGER_16`, where `cx` now lives. A REFERENCE_INTEGER_16 is then, through its base, a `kernel.INTEGER_16`, and the cast succeeds. Inside the Impl namespace, the unqualified `INTEGER_16_REF.syx(...)` and its siblings resolve to the new class's statics. I still need to confirm that `syx`, `syz`, `sza`, `szm` and `szn` are defined there with matching signatures.

I also considered keeping the casts to `Impl.INTEGER_16` and adding that type to the base list instead. That would leave the boxed value stored in two places, and it would not match the holder classes the other sizes use. Reading through `kernel.INTEGER_16.cx` routes everything through the single `item()` accessor. The parameter types of `__quotient8422` and `__is_less8455` keep their `kernel.*` interface types, so callers see no signature change.

There are some edge cases to watch. `cx` casts `this` to `kernel.INTEGER_16_REF`, so any `kernel.INTEGER_16` subclass that does not implement that interface would throw. Every concrete subclass needs to implement it, which the holder does. `__is_less8455` still casts an arbitrary PART_COMPARABLE, so passing a non-INTEGER_16 object still throws InvalidCastException. That is expected. Quotient produces a double, so a zero divisor gives infinity or NaN rather than an exception. Because REFERENCE_INTEGER_16 is sealed and now inherits public members such as `is_less` and `quotient` from the holder, I need to check for clashes with its own members of the same names. The explicit `PART_COMPARABLE.is_less` implementation and the class's own `quotient`/`is_less` overloads taking `short` need a look. Other files that still cast to `Impl.INTEGER_16` probably need the same retargeting.

A test should create an object with `Create.REFERENCE_INTEGER_16.default_create()`, set its item, and check several things. `cx` should return the stored short. `__quotient8422` against a second instance should give the expected double, and `__is_less8455` should order two instances correctly. `taq`, `tar`, `tas`, `taw` and `tax` should return a value without throwing. Negative values and `short.MinValue` and `short.MaxValue` are worth covering.